The finish trigger's position in GameStateManager hardcodes the 30-unit module length, which TerrainGenerator already defines privately. If the module length changes, the finish line drifts away from the end of the generated track. The trigger should follow the terrain generator's module length automatically.

Right now GameStateManager places itself at z = 25 + 30 × numberOfLoadedModules, which it reads from the TerrainGenerator component. The 30 is a literal copy of TerrainGenerator's private constant moduleLength. The comment even says it matches. That coupling only works by convention. If someone tunes moduleLength in TerrainGenerator, the finish trigger silently lands in the wrong place and nothing flags it.

The smallest fix is to make moduleLength public in TerrainGenerator and reference TerrainGenerator.moduleLength here. The comment no longer needs to justify the 30. I could add a separate public property or a helper that returns the track end position, but exposing the existing const keeps things simple and avoids another API. The 25 offset stays as it is, since its meaning isn't tied to module length. Other places that might hardcode 30 still need a look. A test should check that with 5 modules the trigger sits at z = 175, and that the position scales with moduleLength.